The two login-popup tests repeat the same title-screen walkthrough nearly line for line. Each one starts the game, agrees to the terms, opens the login popup, types the seeded account's e-mail and a password, and submits. The only difference between them is the password. That copy is easy to let drift: a change to the flow has to be made twice, and the setup hides what each test is actually checking. I'd like the shared login flow written once, so each test states only its password and what it expects afterward. No test behaviour should change.

Right now both `LoginPopupLogsInWithEmailAndRestartsTheTitle` and `LoginPopupWithAWrongPasswordGivesTheLoginFailedPopup` start a `TestServer` and then run the same sequence. It calls `TestGame.Start()`, taps `BtnCheck` and `AgreeCommonBtn`, asserts that `BtnLogin` can be tapped, and settles for 0.5f. It then types "player@example.com" into `Popup_Info_Login/EmailInput` and a password into `PasswordInput`, taps the popup's `BtnLogin`, and settles for 0.5f again. The only varying input is the password: "star1234" in one test and "wrong" in the other. After that the two tests diverge. The success test taps `Popup_Notice_1Btn/BtnOk` and settles for 5f. The failure test checks the localized failure message and that `Popup_Info_Login` is still on screen.

I'll pull that sequence into a private static helper that takes the password, with a one-line comment describing it as a new device agreeing to the terms and logging in with the seeded account. The e-mail stays hard-coded inside the helper because both tests use the seeded account. Making it a parameter would only add noise. `TestServer.Start()` stays in each test rather than moving into the helper. Each test owns its server and presumably stops it at the end, as the earlier test in the file does with `server.Stop()`, so that lifecycle should stay visible. The helper stops at the final settle, and anything afterward, including the `BtnOk` tap, remains test-specific.

The asserts inside the helper have to be kept exactly as they are, including that the `BtnCheck` and `AgreeCommonBtn` taps are still not asserted, so behaviour is unchanged. No new test is needed. The existing two tests passing unchanged in outcome is the check that the extraction is faithful.